Some local names in the tutorial controller, and in related attack and character-select code, are vague. Examples are `cellNum`, `tt`, `vector`, `num` and `gameObject`. Some calls also carry redundant `(float)` casts around `MathUtil.sign`. Readers have to work out what each value means. Rename these locals to describe their role and drop the needless casts, with no change in behaviour.

In the tutorial5 branch of `update`, `cellNum` is 2 when the sign of the player's x position is non-negative and 0 otherwise. It indexes `attackPanelController.ropeButtons`, and `cellNum+1` is used for the second arrow. It is really a rope button index, so I'm renaming it `ropeButtonIndex`. In `placeArrowLeft`'s caller context, `GameObjectUtils.setYScale(arrow, (float)MathUtil.sign(offsetXK))` casts the result to float. The same cast appears in `ThrowObjectAttack`, where the rotation is built as `(float)(1 * MathUtil.sign(...))`. Elsewhere, the code multiplies `MathUtil.sign` by floats without any cast. That probably means it already returns a float, but I'll check its signature before dropping the casts. If it returns an int, removing the cast would still compile in these two spots because int converts implicitly to float, so behaviour stays the same either way.

I'm taking the same approach in the sibling files. `tt` becomes `cardOffset`, the PileDriver landing positions and sequences get descriptive names, and `num` becomes `standUpDuration`. No control flow or arithmetic changes. The things to confirm are that every use site is renamed consistently and that nothing outside these methods refers to the old locals. A quick playthrough of tutorial5 on both sides of centre should show the arrows on the same buttons as before.